The e-document buttons on the operations panel of this database/tools form can take the whole program down. If the selected e-invoice integrator does not offer a job, or its web service does not answer, the exception from the button handler goes unhandled and the application closes. The affected actions are sending, status queries, e-archive cancel, taxpayer checks, the taxpayer list, the GİB query and the HTML view. A support or back-office user should instead get a message box with the error text and keep working in the form. The other, non-e-document buttons should behave as they do now.

Right now every entry on pnlIslemler is wired through Ekle(baslik, EventHandler). The e-document entries pass lambdas straight into it. They call EBelgeIslem.Entegrator(...) and then GetInvoiceStatus, CancelInvoice, EFaturaMukellefi, EMukellefListesi, ShowInvoice or GibMusteri.Instance.vknTcknSorgulamaNBS. None of these calls sit inside a try. Whatever the integrator throws goes up through the click event, and in a WinForms app an unhandled exception there usually ends the process or shows the framework's crash dialog. I expect that is what users hit.

The cause is mostly external. Some integrators probably do not implement every operation and throw for the ones they lack. Network or service failures also come back as exceptions. EBelgeParametre() is another possible source: it is called inline and indexed with [0], so bad input in txtEBelge could throw before any request goes out. A parse error is just as much something to show the user as a service error. So I want one place that catches everything an e-document action throws and puts ex.Message in an XtraMessageBox.

I could put a try/catch inside each of the seven lambdas, but that repeats the same handling everywhere and the next entry someone adds may not have it. I could also add the catch to Ekle itself, which would cover every button on the panel. That changes the behaviour of the unrelated entries, such as the scale-send and support dialogs, and I don't want to do that here. So I'll add a small helper, EBelgeEkle(string, Action), that wraps the Action in a try/catch and passes the result on to Ekle. The e-document entries then become parameterless lambdas. That also drops the unused (s, e) from every one of them. I'll give the helper a short summary saying why it exists, so the catch doesn't look like arbitrary swallowing.

Catching Exception broadly is deliberate. The failures come from several integrator classes and from SOAP/HTTP layers whose exception types I can't list, and the only reaction is to show a message. The message is ex.Message alone. An inner exception's detail would be lost, which I accept for now; it may be worth a look later if the messages turn out too vague. Behaviour on success does not change: EBelgeSonuc, EFaturaMukellefi and the direct XtraMessageBox calls still show their results as before. The "E-Belge Göster (HTML)" entry uses ?. on the cast to HizliSistem, so for another integrator it quietly does nothing. The wrapper does not change that. I'm also not wrapping EBelgeGonder's internals differently; the outer catch covers it.

Nothing else needs to change. Ekle keeps its signature. The non-e-document calls stay as they are. The text boxes txtEBelge and txtVergiNo are still added to the panel in the same order between the groups, so the layout stays the same.

A test would click an e-document entry with an integrator stub that throws. It should check that a message box shows the exception message and that the exception does not escape the handler. It would also click a normal entry such as "Destek" to confirm its behaviour is unchanged. A check with invalid txtEBelge content would pin down that failures inside EBelgeParametre are caught as well.